In the weapons code, some local variables have names that misdescribe what they hold. One is `sign`, which actually holds a bounding-box corner offset. Others elsewhere are `offset`, `right` and `layer`. They should be renamed to say what they contain, so the geometry and mask logic reads correctly to the next person, with no change in behaviour.

In the corner loop, bits 0, 1 and 2 of `i` each pick the negative or positive half-extent on one axis. That builds a vector from `center` to one of the eight corners. The result is passed through `mounted.TransformPoint` and then `root.transform.InverseTransformPoint`. The variable is called `sign`, but it holds signed extents, not a sign. A reader could take it for a ±1 vector and expect a later multiply by `extents`, which never comes. Calling it `cornerOffset` matches how it is used in `center + cornerOffset`.

The same cleanup applies to the other file. The yaw result becomes `floorYaw`, the end-of-reload clip becomes `endClip`, and the physics mask becomes `layerMask`. I am only renaming. The expressions, the `-5` fallback, the bit tests and the 200 limits all stay as they are. Each rename is a local, so all uses sit inside one method and nothing outside is affected. No new test is needed. Any existing checks on the corner bounds, the floor yaw or rocket spawn should pass unchanged.